The model code is full of Convert.ToString and Convert.ToDecimal wrappers around values that already have the target type. Examples are string properties passed to IsNameValid, and decimal results from Sum(...).Value or decimal.Round. These calls do nothing, but they make readers wonder whether a real type conversion or null handling is happening. They also hide the places where a conversion does matter. Please remove the redundant conversions in the split invoice model, matching the same tidy-up elsewhere in the solution. Validation results, rounding and split amounts must stay exactly as they are today.

Several calls in this model wrap an argument in a conversion to the type it already has. The Validate path calls IsNameValid with Convert.ToString(LineCurrencyCode) and Convert.ToString(LineInvoiceReference). Yet the same block passes RowDescription with no wrapper, which suggests IsNameValid takes a string and these properties are probably strings too. The RowDescription and LineInvoiceReference setters also wrap value in Convert.ToString before validating. In the rounding section, InvoiceRowSum and InvoiceVATSum are built from Convert.ToDecimal(...Sum(...).Value). The split-row code assigns Convert.ToDecimal(decimal.Round(...)) to LineTotal and LineVATTotal.

None of these wrappers convert anything. decimal.Round already returns a decimal. Taking .Value of a nullable decimal sum yields a decimal. For a string argument, the compiler picks Convert.ToString(string), which returns its input unchanged, so a null stays null. That matters: the object overload would have turned null into an empty string, and I need to be sure IsNameValid sees exactly the same argument afterwards. I still need to confirm the declared types of LineCurrencyCode, LineInvoiceReference and the RowDescription property. If any of them is not a string, the wrapper is doing real work and must stay.

I am not touching the conversions that are doing real work. The VAT-included branch keeps Convert.ToDecimal(invoice.InvoiceTotal - InvoiceRowSum). InvoiceTotal is probably a nullable decimal, so that subtraction yields a decimal? and the conversion turns null into zero. Replacing it with .Value would start throwing, and replacing it with GetValueOrDefault would be a behaviour decision, not a cleanup. The VAT branch already uses GetValueOrDefault() on the difference before rounding, so only the outer wrapper goes there. I am also leaving alone the .Value on the sums; its null semantics are unchanged because nothing about the expression changes.

The same pattern is being cleaned up in sibling classes. That includes the CurrencyCode validation in the invoice model and the Convert.ToBoolean around CheckInvoiceDouble. It also includes a Convert.ToDateTime on a booking date, string conversion of an XElement value, and decimal arithmetic in the exchange-rate and VAT detection code. Those are separate edits, but the rule is the same: drop a wrapper only when the operand already has the target type. Calls like Convert.ToString(isInvoiceAlreadyUsed), which really turn a bool into text, stay as they are.

The edge cases to keep in mind are null strings and empty collections. A null LineInvoiceReference or RowDescription must still reach IsNameValid as null, not as an empty string, so any "required" error or lack of one is unchanged. For the sums, a collection where every row is filtered out by the GREK, MAGGRP and MAGTUS exclusions still produces the same value as before. The midpoint rounding with MidpointRounding.AwayFromZero to 2 decimals is unchanged, because only the outer identity conversion disappears.

A test should pin down the following. Validating a split row with null, empty and filled LineCurrencyCode, LineInvoiceReference and RowDescription gives the same error set. Setting LineInvoiceReference and RowDescription through their setters raises the same validation and property-changed notifications. A split of an invoice whose rows leave a rounding remainder produces the same LineTotal and LineVATTotal on the new row, both for VAT-included invoices and for the case where the row's VAT tariff matches the invoice tariff. That includes an invoice with a null InvoiceTotal, to prove the retained conversion still yields zero rather than throwing.